The reflection helper in HrmsApi.Common that loads a class by namespace, class name and assembly name and then invokes a method on it uses unclear local names. One of them is misspelled as "contoller", as if only controllers were handled. The variables should be named clearly so the helper is easier to read and maintain, with no change in behavior.

Right now the helper builds a type name from sNamespace, sClassName and sAssemblyName and resolves it with Type.GetType into a variable called t1. It creates an object through InvokeMember with CreateInstance and keeps it in "contoller". Then it calls GetMethod(sMethodName) and Invoke with the parameters that were split from csvParams. The names are the only issue. "t1" says nothing, and "contoller" is both misspelled and misleading, because the class being created can be any type, not just a controller.

I'll rename these two locals to "type" and "instance". Those names describe what the values are no matter which class gets loaded. I'm keeping the binding flags, the argument handling and the return value exactly as they are, because this is meant to be a pure rename. Both variables are local, so no other file needs to change. Nothing new needs a test. Any tests that already exist for this helper should still pass unchanged.